The challenge info screen can fail in two ways. The remaining-time countdown reads its end time and server time from the event-info check object, not from the event-info data this screen already holds. Condition setup also runs even when no condition is set. The countdown should come from the screen's own event data, and an empty condition should be skipped cleanly.

The countdown code parses ttlEndDatetime and ServerTime with the "MM-dd HH:mm" format, but it reaches them through this.eventInfoCheck.eventInfoBean. This class also holds an eventInfoDto, which is probably the data the screen was set up with. Going through eventInfoCheck can produce a null reference or stale values if that object is not populated when this runs, so I read both fields from this.eventInfoDto. The parse format and the TimeSpan subtraction stay as they are. I still need to confirm that eventInfoDto is always assigned before this point.

Further down, InitConditions is called unconditionally. The comment right above it says it needs a non-empty numeric condition, so I guard the call with a string.IsNullOrEmpty check on condition. An empty condition then skips setup instead of failing inside it. A non-numeric string still gets through, so parsing inside InitConditions may need a look. Tests should pin the remaining time computed from eventInfoDto values, and that an empty condition leaves InitConditions uncalled without an error.